A level now ends the moment every ball present is in its goal. That is too early in two cases. With several balls spawned a second apart, scoring the first one finishes the level before the rest arrive. Waller balls that are not yet in their goal are ignored. Levels can also have a ball placed in the scene from the start. Stopping a run destroys that ball along with the spawned ones, which breaks the level on the next try. A level should end only when every ball is in its goal: spawned, still to come, placed, and waller. Stopping should put placed balls back where they started, frozen.

Today LevelManager's end check gathers every BallScript and ends the level if there is at least one ball and all of them report isInGoal. It does not know how many balls the spawners will still produce, so in the two-ball test one ball scoring is enough to finish. It also never looks at WallerBallScript. resetLevel destroys every BallScript it finds. That is right for spawned balls but wrong for a ball that belongs to the scene, because nothing recreates it.

I will compute an expected total: the balls that exist when the manager starts, plus each spawner's numberOfBalls. Until that many balls are present, the level cannot end. After the BallScript check I add a loop that requires every waller ball to be in its goal too. Recording the scene's balls at Start is the simplest way to tell them apart from spawned ones. It also lets resetLevel skip destroying them and call a new reset on BallScript instead. That reset restores the start position captured in BallScript.Start, zeroes velocity, makes the body kinematic without gravity, and clears the in-goal flag. I prefer this to tagging placed balls in the editor or re-instantiating them, because it needs no extra setup per level. One caveat worth a later look: the count assumes a spawner's numberOfBalls stays at its configured total rather than counting down.

The test helper Level needs an option to place a frozen ball at a known point, (-3, 4, 0), before the spawner exists. It also needs to expose that ball, and it is instantiated from the inactive ball prefab. RunAndStop then has to pick the spawned ball as the one that is not the scene ball.

The tests should pin down several things. During a run the placed ball is active. After stop it still exists, sits at (-3, 4, 0) with zero velocity, and is kinematic without gravity, even after being moved and marked as scored. On a rerun, scoring only the spawned ball leaves the level running, since the reset cleared the placed ball's goal flag. In the two-ball level, ScoreAll before the second spawn must not end the level. With two balls present, a waller ball out of its goal still blocks the end. Once the waller ball is in its goal, the level ends.